In the STL statement validation, when a call has a generic interface distinct from its operand, its validation errors overwrite the error list already collected for the instance DB. The operand's messages are lost. Separately, the reference-pin offset check for other-DB operands crashes when no syntax checker is attached. Both operand and generic-interface errors should be reported, and validation should not throw without a syntax checker.

Right now the operand is validated and its errors go into messageForInstanceDb. Then, if CallInfo.GenericInterface exists and its RefId differs from the operand's RefId, CheckIsIdentValidSTL runs again with messageForInstanceDb as its out argument. That replaces the list, so whatever the operand check found disappears and only the generic interface's errors are reported. I want a separate local list for the generic check, and then I append it to messageForInstanceDb with AddRange, whether or not the check passed. That assumes messageForInstanceDb is non-null at that point, which I should confirm against the earlier operand check. The tokenProperty handling stays the same, so the generic interface's property still wins when its check fails.

The second problem is in the OperandScope.DBOther path for non-constant operands, where this.SyntaxCheck is dereferenced unconditionally. The simplest fix is to guard on null and skip the offset check when no checker is present, rather than inventing a default. A test should cover a call where both operand and generic interface report errors and assert that both sets appear. Another test should validate a DBOther operand with a null SyntaxCheck and expect no exception.